Copying one LDAP contact onto another breaks on devices. It fails or throws when the target contact has no device array, or a shorter one than the source. When the source has no devices, the target keeps its old ones. After the copy, the target's devices should exactly match the source's.

Right now the copy method takes the scalar fields from newContact, such as IsFrequent and IsEditable. Devices get special handling. If newContact.Devices is non-null, it loops over the source length and calls Devices[i].Copy on this object's existing array, which is never reallocated. A null or shorter target array therefore throws. A longer one leaves stale trailing entries. A null element in the target throws too. If the source has no devices, the target's old Devices are left untouched, so the two contacts end up disagreeing.

I'll allocate a fresh array sized to the source and fill it with Clone() of each source device. When the source is null, I'll set Devices to null. Cloning rather than sharing references keeps later edits on one contact from leaking into the other. I still need to confirm that DeviceInfo.Clone is a proper deep copy, and what it does with a null element in the source array. Tests should cover four cases:
- a target with a null array
- a target with a shorter array
- a target with a longer array
- a source with null Devices

A fifth test should check that mutating a copied device leaves the source unchanged.